When payment verification finds that a scan payment failed at the channel, the cashier order still carries that pay entry. The order then looks partly paid even though no money was received. A verified failure should take the pay off the current order, and the full amount should show as unreceived again. That way the cashier can collect it another way, and the order does not settle on a payment that never happened.

Today the post-pay verification path acts only on success. When the channel query reports TradeSuccess, it calls the handler's OnSuccess. Any other status just updates the verification fields. IPostPayHandler exposes only OnSuccess. The base handler declares an abstract OnFailedCore, and a comment there says this base class never calls it. So the failure logic that concrete handlers implement, which probably removes the pay from the order, is dead code. A failed scan pay stays in OrderPays and still counts against the unreceived amount.

I want to wire up what is already there rather than add new failure handling inside the manager. I'll add OnFailed to the interface, let the base class forward it to OnFailedCore, and in the manager call OnFailed in the else branch of the TradeSuccess check. Note that this branch covers every non-success status, not only Failed, so anything that is not TradeSuccess now runs the failure step. I need to check that the query never hands a still-pending or unknown status to this path, and that every other implementer of IPostPayHandler gains an OnFailed. The order of steps stays the same, with the verification model marked as verified after the handler runs. For the test, I'll start an order, pre-create a scan pay of 8 with merchant trade no T0003, and pass a Failed result to PostPayManager.Handle. It should show that Paymentstatus is Failed, OrderPays is empty, and UnreceivedAmount is back to 8.